When an external review is imported from a Word table into the project (导入word表格), and every segment of the file is taken from the table, the message should read "导入外部审校成功". Today it shows a count, "共1条,成功导入1条". The test should expect the success message.

Today the Word-table import test expects a message that gives the segment total and the number imported, "共1条,成功导入1条". The file's one segment comes from the table. The import now reports plain success, "导入外部审校成功", when every segment is taken. So the assertion on import.Messages has to follow that. The checks on the rest of the outcome stay the same: Translatedcount above zero and "早上好。" in the file's UtxPath content.

I only change the expected message and its comment, and leave how the dialog is driven alone. A partial import probably still reports counts. A separate test with a table covering only some segments would pin that path down, but that needs a look. The test should assert the exact single message, so a stray extra dialog would fail it.